Logging in puts the username and password in the query string of a GET request to the Login endpoint. Servers and proxies record that address in their logs, so the credentials end up there. They should travel in the form body of a POST, while the device details stay in the address. Separately, "forgot password" always opens the reset page in one language. It should open the page for the device's language, selected by its two-letter code, so users land on a page they can read.

Right now the login code builds its Uri from RELATIVE_LOGIN by appending username= and password= (each UrlEncoded) in front of platform, deviceUUID, appVersion, mobileVersion and localization, and then calls clsSystem.Client.GetAsync. I'll drop the two credential parameters from the address and send them as form-encoded content on a POST instead. The rest of the query stays as it is, and localization still comes from Locale.Default.ISO3Language. I'm keeping those device fields in the address rather than moving everything into the body, because the backend probably still reads them from the query. That also keeps the change small. The test BackendClient has to log in the same way, so it switches to PostAsync with FormUrlEncodedContent. The backend the tests run against will need to read the credentials from the body, and that still needs a look.

For the reset page, the ISO3 code used for localization ("eng") is not the form the page path wants. I need the two-letter language code as a path prefix in front of the reset path. Most likely that means Java.Util.Locale.Default.Language, but I should confirm how the page URL is currently built.

In the login test I'll route the device through a BackendRelay so the request lines are recorded. The test should pin down that there are exactly two POSTs to "/Login?", one for the wrong password and one for the right one, and that no logged line contains "password" or "demo123". The check only looks at the request line, so the body stays out of it. For the language, I'll run a fresh device under LANG and LC_ALL set to es_ES.UTF-8 and assert that the opened address ends with "/es" plus RESET_PAGE. The existing EndsWith(RESET_PAGE) assertion keeps holding whatever prefix the default locale gives.